The scene setup in the static Scenes class builds two particle-effect prefabs, "Wood Particle" and "Decline", with identical copy-pasted blocks that differ only in the object's name. This makes the scene code longer and lets the two drift apart when one is edited. I want one shared definition of such an effect, so every effect prefab is set up the same way.

Right now each prefab lambda calls Go with a name at 0, 0, 200 and adds a ParticleEmitter. It sets emit and autodestruct to true and returns the emitter's gameObject. The two blocks are the same apart from the name string. This is plain duplication, and it is likely to grow if more one-shot effects are added. I'll pull the body into a small static helper on Scenes that takes the name and returns the GameObject. Then the two Prefab calls can sit on one declaration line.

Making Prefab itself take a name would be the wrong fix, because Prefab is also used for other things, such as the rabbit. A helper that only builds the effect keeps Prefab general. Behaviour has to stay exactly the same: same position, same flags, same return value. The particle and decline variables keep their names, so Wood and the other callers that take them need no change. There is no logic to test beyond checking that both prefabs still emit on start and destroy themselves after their particles die.